The project-folder tests no longer build. The app-module check test sets up its base-app stubs with availability states such as `used` and `failure`, which the `eBaseAvailability` enum does not define; it only has None, Useable, Outdated and Blocked. Other test suites that use older state names have the same problem. The test should compile against the current availability states and still cover its two scenarios: three apps in a normal state, then one app disabled and one blocked, with the module check run again from scratch each time.

The test builds three `BaseAppStub` objects (module numbers 500, 501 and 502), each with one port, and registers them with `_BopMain`, which is also handed to `_ProjectStub` as its `BaseObjectProvider`. All three start with `Test_Availability = eBaseAvailability.used`. Later the availability is changed to `disabled`, `failure` and `used`, and `CheckAppModules()` is called a second time. The comment there says that with one app disabled and one in failure, two errors are expected. The enum defines None, Useable, Outdated and Blocked, so `used` and `failure` do not resolve and the file will not compile.

I am keeping the test as it is and mapping the old names onto current members. `failure` becomes `Blocked`, since that is the only error-like state. I am also giving the enum aliases for the older spellings, including `disabled = Blocked`, so the existing `disabled` assignment on bapp1 compiles without changes. For the starting state I could use `Useable`, but I will use `Outdated`, the same value the base-objects fixtures get where they replace `displayed`. That keeps the suites consistent. I still need to check how `CheckAppModules` treats `Outdated` so that the first call's expectations still hold.

Adding aliases for `used` and `failure` themselves would be the smaller edit, but those names say nothing about the state they mean. Naming the real members in the test makes the intent visible. One thing changes in meaning: `disabled` and `Blocked` become the same value, so in the second round bapp1 and bapp2 are both blocked. The comment about two reported errors should still hold, but I want to read the assertions that follow to be sure they count blocked apps and not separate "disabled" and "failure" categories. Because an alias and its target share a value, a switch on `eBaseAvailability` elsewhere cannot list both as separate cases. That needs a look wherever these values are switched on.

Several other places also need updating: the base-objects fixtures (`displayed`, `General` become `Outdated`, `Useable`) and the input verification tests, which move to the current `eIN_Voltage`, `eIN_ExternalTestMode` and `eIN_TriggerMode` names. The test should still pin down that the second `CheckAppModules()` call reflects the changed availabilities rather than reusing the first result, and it should check the exact error count for two blocked apps alongside one `Outdated` app.